There is no test showing that a batch report's response details, saved in several pieces, read back through the batch form as one complete, readable document. There is also no test that the report can be found again by its request and vendor. Both round trips should be covered so that a regression in either one is caught.

The existing lifecycle tests cover other parts of a batch's life. Nothing yet checks the path where a BatchReport is created, its response XML is stored with SaveResponseDetails, and CYRILIXBatchForm.getReportDetails reassembles it. I pass 7 as the first argument, which is probably a chunk size, and the XML is longer than seven characters. That should force several pieces and exercise the joining. The read-back appears to come out indented, so I compare against the pretty-printed form, a Report element with Name on its own indented line. I normalise Environment.NewLine to CRLF so the check does not depend on the platform.

The second half covers lookup. ConcurReportNumber is "R77-V9", and FindBatchReport("R77", "V9") probably matches on that request-vendor pair. I check that the report it returns carries the same batch id, GPID, currency and destination, all in one tuple assertion. I set Companies.Current to "mbl21" first so the report lands in the intended company. This is test-only work and needs no change to production code.